Changing a password to one that contains a brace, a double quote or a backslash does not work end to end. The password-change and sign-in path should carry such characters intact, so the new password signs in and the old one no longer does.

Today the JSON helper that writes field values has two problems. It treats any value containing '{' as raw JSON and inserts it unquoted. Any other text is quoted but not escaped, so a quote or backslash breaks the document. On the reading side, GetStringValue returns a string token's text exactly as it stands, so escape sequences are never expanded. A password like n{e"w\ therefore cannot survive being stored, echoed or compared. I fix this in the parser and the builder. A value is treated as raw JSON only when it starts with '{' after any leading whitespace. Other text is escaped, and string and key tokens are unescaped when read. I also make Parse and ParseTokenCount call Init, so a reused instance starts clean.

The existing password-change test should prove this. It sends the new password as JSON escapes in the request body, then checks four things: the change succeeds, the old password fails, the new one signs in, and repeating the change fails. The Login helper passes the same escaped text. How Login builds its request still needs a look, to confirm the escapes reach the server as intended.